The ride helper does not yet support several things that the ride endpoints rely on. These include the client cabinet's ride list, an order's ride journal and creating a blank ride for an order on a given day.

The cabinet should show the client's rides whether the client is the customer or the carrier. It should narrow them by order, by day, by hour of departure and by the kinds of route points. The journal should return the full rides. A new ride should take the order's type and city, with its manager and author recorded.

The helper currently does a few things for rides. It filters rides with incomplete production info, calculates the reduced rate and deletes a ride. It takes only the ride repository. The interface has to grow with the cabinet filter, its variant without brief arrival, the order journal's selector, order lookup and default ride creation. The cabinet, journal and ride-creation paths need these.

For the cabinet filter, each criterion applies only when it is present. A ClientId above zero matches either the order's client or the ride's producer, because a cabinet client can be on either side. An OrderId above zero pins the order. A Date becomes the half-open range from midnight to the next midnight on DtRide, so it does not need a date-part function in the query. Time is a list of hours checked against DtRide.Value.Hour. Rides with no DtRide probably need a look for how the query provider handles them. PointTypes match when any point of the route unit has one of the listed types. The variant without brief arrival is a separate entry point for callers. Rides here carry no brief arrival, so it simply delegates to the same filter rather than copying it.

For the journal's selector, I could build a narrow projection over the grid columns. However, the columns read the route unit's points and number, the driver's link and phone, and the vehicle beyond their names. A projection would have to rebuild most of the ride. Returning a null selector with no collections means the page holds whole rides, and I'll say so in a comment. Order lookup goes through a new IRepository<BaseOrder> dependency. I still need to check that the dependency injection setup resolves that repository for BaseOrder.

The default ride is set on the given day's date for both DtRide and DtStart. IsConst comes from the order's type being Const. It takes the order's city, the given manager and creator, and CreatedOn in UTC. It is saved through the ride repository and then added to the order's Producers collection, so the in-memory order reflects it straight away.

Tests should check several things. The cabinet filter should find a client's rides both as customer and as carrier. The day filter should include midnight and exclude the next midnight. The hour and point-type filters should narrow correctly. The variant without brief arrival should return the same rows. A default ride should come back saved, with the day's date, IsConst following the order type, and the order's city. It should also appear among the order's rides.